The sheep prefabs built for the main scene are static: each one gets only a collider, so nothing walks across the field, nothing gets counted at the fence, and the count is never read aloud. The game should work as a sheep-counting scene. Each sheep walks across at the speed of its kind and is counted once as it passes the fence. The count is shown and spoken, and the next sheep then appears. The cloud sheep drifts the other way and is never counted. Pink sheep move a bit faster than normal ones, and the speed sheep moves much faster.

Right now the `Sheep` helper in `MainScene` takes a prefab name and an optional `params Type[]` of extra components. It creates the prefab through `Engine.Prefab` and adds a `BoxCollider2D` sized 1.5 by 1.2. The result is a set of objects with no behaviour. Every field from `SheepObjectNormal` through `SheepObjectSSR`, plus `CloudSheep`, is an inert object. Whatever spawns them gets sheep that stand still, so no count ever increases and the read-aloud path is never reached from gameplay.

I want one component on every sheep prefab that moves it, counts it at the fence, and cleans it up. I'm calling it `SheepController`. The only per-kind difference it needs is speed. I could bake per-kind speeds into the controller by looking at the object's name, since the kind is already decided by the name prefix. But then tuning values would sit in two places. Passing the speed where each prefab is built keeps the table in one readable spot, right next to the kind list. So `Sheep` gains a `float speed` argument. It has to come before the `params Type[]` argument, because a params array must be last. The helper then adds the controller and sets its speed. The comment above the list gets a note that speeds are in world units per second.

The values are 2 for most kinds. Pink is 2 × 1.8, written that way so the relation to the normal speed stays visible, and the speed sheep is 6. The cloud sheep gets -1 so it drifts left. The controller treats any sheep that starts at or right of the fence (x = 0) as already counted. The cloud sheep probably sits on that side, so it is never counted, but its real spawn position still needs a look to confirm. Leaving the screen has to respect direction. A negative speed exits on the left edge of the viewport and a positive one on the right, using the trailing edge of the collider scaled by `localScale`.

Counting must happen exactly once per sheep. It happens at the first frame where x reaches 0, guarded by a flag. At that point it increments `GlobalVariables.SheepCount`, writes `SHEEP_COUNT` to `PlayerPrefs`, calls `ReadUpSheepCount`, and calls `CreateSheep` for the next sheep. On `Start` the sheep's kind also moves from LOCKED to SEEN so the collection icon can show its silhouette. The scene test setup has to reset `TempoSheepCountRead` and `SheepReadVoiceOnOff` as well. Otherwise voice state leaks between tests now that sheep trigger reading on their own.

Tests should pin down several things. Stepping until the count becomes 1 should leave the sheep's x between 0 and 0.1. The pref should reflect 1, and the two numeric text fields should read 0 and 1. The reader text should say ひつじがいっぴき, and the voice clips should play only when the voice slider is on. The next sheep should be a `normal_sheep(Clone)`, and the first one should be destroyed after a few seconds, by which point the count is 2. A separate test should check that a sheep that has appeared shows its sprite blacked out in the get dialog.